When the publisher menu jumps to a conversation that has no matching teleport, the curtain raised for the jump never comes down and the screen stays covered. A jump with no match should lift the curtain again so the game stays playable.

TeleportToConversation raises the curtain before the jump. The inner handler then splits the "name, day" input and loops over Teleports for an entry whose Conversation and Day both match. Only inside a match does it start the three-second WaitForSeconds coroutine that lowers the curtain, and even then only when c.ConversationHandler is not null. So two cases leave the screen black for good: a conversation/day pair with no teleport, and a matched teleport whose handler is null. I'll track whether any teleport matched and, after the loop, lift the curtain at once when none did. I'll also drop the handler check so a matched jump always lifts the curtain after three seconds. That keeps the matched path's timing as it is.

A test should skip to day two, wait until pause is allowed and no fade is active, and open the menu with P. It then jumps to "Beth Parker Parcel, 2" and asserts the curtain goes inactive within the run limit. This assumes no teleport holds that pair, which is worth checking.